On Linux under Mono, the help link and the "open returned file" actions do nothing useful: files and addresses never reach the desktop's default program. Separately, the main window ignores its saved position on startup and appears centred instead. Both should behave as on Windows.

Today frmDssMain sets Me.Location from iniData.x and iniData.y. The form's StartPosition probably still says to centre, though, and that setting wins, so the saved coordinates are overridden. I'll set StartPosition to FormStartPosition.Manual just before assigning Location, so the stored point is actually used. The online help path goes through System.Diagnostics.Process.Start(helpPath), and frmDssMessageBox does the same twice for the temporary copy of a returned file. On Mono that shell execute doesn't hand off to the default program.

I'd rather not patch each caller separately, so I'll add one shared helper in CommonUtil, OpenWithDefaultProgram. On PlatformID.Unix it runs xdg-open with UseShellExecute off, quotes the target and turns backslashes into slashes, because paths here are built with \. Other platforms keep plain Process.Start. All three call sites switch to the helper. Tests should check two things: that the window opens at the ini's x/y, and that opening help or a returned file reaches the default program with a forward-slash path.